The solution list and its icons are out of step with the solution data and geometry vocabulary the rest of the connector now uses. The solution data service still looks up visibility and rank under the old key names and asks for icons of the old cube part, so it no longer agrees with the solution model and the other icon code paths. Visible solutions should be recognised, ranked by their optimization rank, and given top-down icons consistently everywhere, so that projects load and display their solutions correctly.

Right now the service reads the visibility flag with SolutionDataKeyEnum.Visible in two places. One is the channel reader loop, which passes the value straight to bool.Parse. The other is the batch filter, which uses TryGetValue plus bool.TryParse. The rank comes from solution.Data indexed by SolutionDataKeyEnum.SolutionRank and goes through int.Parse. Both icon paths, the composed solution icon and the elementScene fallback, call ToBitmap with PartOfCube.Z at 400. Elsewhere the solution model now reads its rank with Optimization_rank, and the document manager renders with PartOfCube.TopFace. So the key and enum names here are probably the old ones and need to follow the current vocabulary.

The fix is to use the names the rest of the code uses: Display for visibility, Optimization_rank for rank, and TopFace for the icon face. I am not adding a fallback that reads the old keys as well. The other code paths do not do that either, and carrying both names would hide any producer that still writes the old ones. The explicit size of 400 stays as it is.

Edge cases follow from the lookups themselves. The batch filter already treats a missing or unparsable Display value as "not visible". The channel loop, though, hands whatever TryGetValue returns to bool.Parse, and the comment above it says a solution without the entry throws and ends the loop. So the key name has to be exactly what producers write. Otherwise every incoming solution would hit that path. The rank is read with the indexer, so a missing Optimization_rank throws a KeyNotFoundException, and a non-numeric value makes int.Parse fail. The Starred lookup through SolutionDatasEnum is a separate enum, and I leave it alone. The using for Connector.Repositories is no longer needed here, so I drop it. Other readers of these keys still need a check that they use the same names.

For tests, the new ProjectJobs harness runs the real services against a temporary folder. A test should feed a solution whose Data has Display set to "true" and an Optimization_rank value. It should check that the solution shows up with that Rank and the "Solution NNNN" name. It should also check that a solution with Display set to "false" is filtered out, and that an icon file named after the solution Guid ends up under IconPaths.